The static state in Module1 uses short, meaningless field names such as va, vb, vd, vt, vs, zj, zs and yx. To learn what a method like NeedsModuleInitialization, OnProcessExit or ComputeHorizontalRatio does, you have to trace every read and write of these fields by hand. The comments repeat the same opaque names. I want every one of these fields to have a name that says what it holds, with the comments updated to match. Behaviour must not change at all, so the module's startup, shutdown, locking and scaling logic can be read and reviewed with confidence.

Module1 keeps all of its state in one block of static fields near the end of the class. The field names are short and give no sense of purpose. The methods already have descriptive names, so each field's role can be worked out from how those methods use it. NeedsModuleInitialization tests va and vc, and it checks __native_startup_state only on the afa() branch. OnDomainUnload clears va, vc and vl, and it runs _cexit only when vl is set. IsModuleInitialized returns vb. OnProcessExit goes ahead only when us is nonzero and it wins the exchange on ui. Both exit paths decrement vd, and the load path increments vd inside a constrained region. The lock helpers keep a GCHandle pointer in vs and a count in vt. The exit-list setup sets vq and vr to the same encoded pointer, so they are begin and end, and it records 32 in vp. The scaling methods multiply zj and aai by 12 into zy and yj, divide 72 by zs and zi into xh and ya, and copy each of these into its own saved field.

From those roles I can choose names: defaultDomainInitialized, appDomainInitialized, moduleInitialized and nativeStartupInitialized for the flags. dllMainState and exitLock for the process-exit guard, and loadCount for vd. lockHandle and lockCount for the lock helpers. exitListBegin, exitListEnd and exitListSize for the exit list. horizontalResolution, verticalResolution, the ratio and scaled-value names, and a saved prefix for the copies. The four Progress.State fields and the reset-only field un only get reset here, so ordinals and plain names like progressState1 are the honest choice.

The other option the code suggests is to leave the fields alone and document each one, or to wrap them in named properties. I'm not doing either. A comment next to the declaration doesn't help where the field is used, and properties would add a layer around what are simple static reads and writes, including Interlocked calls that need a ref to the real field. Renaming the fields in place keeps the types, the visibility, the ref uses and the evaluation order exactly as they are. I'll split the float declaration into live values and saved copies so the line stays readable.

The comments mention the old names: the vl note in OnDomainUnload, the ui/us note in OnProcessExit, the vd notes, the vs note in GetLockHandle, and the worked examples in ScaleFirstValue and ComputeHorizontalRatio. Each one needs rewording so that no old name is left behind. The method helpers such as afa, aez, afu, agh and agj stay as they are for now. Their purpose is still unclear, and renaming them is separate work.

Module1 is a partial class, so other parts of it probably read or write these same fields. Every other file needs checking and updating in the same step, or the build will break. Because the fields are internal, anything else in the assembly that touches them needs a look as well.

Tests should pin down the behaviour across the rename. ScaleFirstValue with a first value of 2.5 should give 30. ComputeHorizontalRatio with a resolution of 96 should give 0.75, and with a resolution of zero it should give infinity instead of throwing. After OnDomainUnload, NeedsModuleInitialization should report true again when the startup state has gone back to uninitialized. OnProcessExit should do nothing while dllMainState is zero, and it should run only once until ResetExitLock is called.